The setup code that writes the Omega service configuration and connects the database libraries no longer builds against the current Pelvatra libraries. The engine-type and SQL-type enum members it uses, and the GSO database-type members, do not match the names those libraries now define. It also imports namespaces it does not use. Please bring this file in line with the shared setup state and the current enums so the project compiles. Behaviour must stay the same: the mother, remote and trusted-generator settings are written for the same engine roles, and each SQL backend initializes the same libraries.

This file does two jobs. First it updates the Omega service configuration. For any engine type other than the independent one it writes the mother-related app settings, each by adding the key if absent or overwriting it. For generators it also handles accept_trusted_generators. A separate block, again for generators only, applies the mother-alias condition. Second, it switches on GlobalVariables.g_SqlType to build connection strings and initialize the Omega, SIEM and GSO data libraries. The default case falls through to SQL Server, and the compact and SQLite branches use only database names.

The problem is naming drift. The setup is moving onto PelvatraSetupCommon.GlobalVariables, and the new CalneNia GlobalVariables declares g_eOmegaServiceType as EngineType with a default of EngineType.Primary. The sibling setup file already switches on MySQLType.MsSQLServer and MySQLType.SqlServerCompact, and it initializes GSO with PelvatraGSO_DBType.MsSQLServer. This file still refers to EngineType.OmegaIndependent and EngineType.Generator, to MySQLType.SqlServer, SqlServerCE and Sqlite, and to PelvatraGSO_DBType.SqlServer, SqlServerCompact and Sqlite. Those members no longer line up with what the rest of the project uses, so the file will not compile.

The fix is a rename, not a redesign. OmegaIndependent becomes Primary, so the mother settings are skipped when the type is Primary. Generator becomes Secondary in both the trusted-generators branch and the alias block. The SQL-type cases become MsSQLServer, SqlServerCompact and SQLITE. The GSO initialization calls become MsSQLServer, MS_SQLCE and SQLite. The GSO names are inconsistent in casing, but I follow what the enum defines rather than normalizing anything.

The Omega and SIEM DBType members stay as they are: SqlServer, SqlServerCompact and Sqlite. The sibling file still uses PelvatraOmega_DBType.SqlServer and PelvatraSIEM_DBType.SqlServer, so only the GSO enum and MySQLType moved. I could have added a mapping layer or aliases to keep the old names alive, but the other setup files already use the new members directly. A shim would only hide the mismatch.

I also drop the usings for APUCommon, PelvatraAtlas_COMMON, PelvatraOmegaDataCommon and PelvatraOmegaRunTime. Nothing in this file should depend on them, and the compiler will tell me if I am wrong.

The semantic risk is the engine-type mapping. I am inferring that Primary is the role that has no mother and Secondary is the generator role. The unchanged comment about independent engines and the new default of Primary suggest this, but I still need to check the EngineType definition before relying on it. If Primary meant something else, the mother settings would be skipped for the wrong engines. The default SQL branch must keep catching unknown types, so the MsSQLServer case stays stacked on default. Other files in the setup may still use the old member names; the AOF service-type comparison elsewhere is already being renamed, so a full build is the real check.

A test should pin down three things. A Primary engine gets none of the mother keys written. A Secondary engine gets them, plus the accept_trusted_generators handling and the alias block. Running the config step twice leaves no duplicate keys. For the database switch, each MySQLType should lead to GSO being initialized with the matching PelvatraGSO_DBType, and an unlisted type should still take the SQL Server path.